The evolution info and share panels aim at the current stage's item figure, but the figures are only lined up when the collection book opens, so these panels probably show nothing. Each panel should line up the same figures, in master-data order, and still point at the right one.

Right now the collection book's Start reads CollectionItemMaster.Items, finds the TargetSpowner and calls CollectionBookSpown for each item with its index, then selects item 0. EvolutionInfomation only calls SetCameraPosition with CurrentItemIndex and spawns nothing, so its camera probably frames an empty slot. Copying the loop into every panel would let the orders drift apart. Instead I move it onto TargetSpowner as one method, CollectionBookLineUp, which goes through the items in master order and places each at its index. The book's Start then becomes one call followed by SelectItem(0), and the List import is no longer needed here.

EvolutionInfomation calls the same method in Start and clears the figures in Close, so they don't pile up when it opens again. SharerPanelManager can simply inherit from it. I still need to check whether the book clears its figures on close in the same way. A test should pin down three things: after either panel opens, the figures sit at master-data indices; the camera points at the current item; and the book still starts on item 0.